The photo edit view model builds its window title by casting ViewTextConverter to the concrete I18NConverter type, so it depends on the IXVONO.I18N library directly. The title should come from the language service's converter as it is typed, without that cast or dependency.

Today, when the view model loads the photo through _userService.GetUserPhotoModelByObjectId, it sets Title by casting _appLanguagesService.ViewTextConverter to I18NConverter. It calls GetString("Edit", "Title", culture) on the result and adds the display filename in parentheses. That cast is the only reason the file needs the IXVONO.I18N using. It ties the view model to one converter implementation, and the cast would throw if the service ever returned a different converter. The sibling view models are being cleaned up the same way, which probably means the service's ViewTextConverter property is now typed so that GetString can be called on it directly.

I will call GetString on ViewTextConverter without the cast and drop the now-unused using. I need to confirm that the declared type of ViewTextConverter really exposes GetString with the same (section, key, CultureInfo) signature. I also need to check that no other line in this file still refers to IXVONO.I18N. A test should check that the title still reads as the localized "Edit/Title" text, followed by the filename in parentheses, for the current culture.